Many cbc element classes, LegalStatusIndicatorType among them, still implement the shared content-type interfaces behind the cbc.AA and cbc.AB aliases, such as IIndicatorType. These classes should stand on their own and inherit only XmlCommonBase, XmlObjectInterface and ICloneable. That way they no longer depend on those alias-mapped namespaces.

Today LegalStatusIndicatorType derives from XmlCommonBase and implements cbc.AA.IIndicatorType, XmlObjectInterface and System.ICloneable. It carries boolean content, no attributes and an XmlBool conversion. The same pattern repeats across its siblings: LegalStatusIndicator, AuctionConstraintIndicator, FrozenDocumentIndicator, LegalReference, LiabilityAmount, LeadTimeMeasure and others implement AA/AB interfaces. Some files declare these through local aliases (AA = udt, AA = UBL_Tr_Main_21Lib.ccts_cct) that point at different namespaces. I am dropping the interface from the base list everywhere rather than repointing the aliases, because that ties each class to no particular udt or ccts namespace. The class keeps its XmlObjectInfoAttribute, base class and other interfaces as they are.

Anything that casts these objects to IIndicatorType or the AA/AB ITextType, IAmountType or IMeasureType still needs a check, since that now fails at run time. The members that satisfied the interface probably stay as ordinary public members. That needs confirming, along with any explicit interface implementations, which would no longer compile. The alias using-directives in the sibling files become unused, so I remove them too. A test should pin down that LegalStatusIndicatorType still builds, clones and round-trips its boolean value as before.